The FormatInfo fields have misleading names. The video bitrate is stored in `transcoded_duration`, the duration in seconds in `AudioChannels`, and the frame size in `InputsWidth` and `InputsHeight`. This makes the code easy to misread. One concrete case is the output-size estimate in the file list, which appears to multiply bitrates by channel counts. The fields should be named for what they hold, and the estimate should read as bitrate times duration.

In this dialog, the OK handler parses vBitrateCbx and writes the value into `m_formatInfo->transcoded_duration`, but only when it is above 0. The else branch resets that field to 0L. When the form is filled, the combo is set from the same field. The struct comments already say what these fields really mean: the video bitrate in bit/s, and the duration in seconds. The names are what's wrong. I'm going to rename the fields themselves instead of adding accessors or comments at each use site. A plain rename leaves the memory layout and the types unchanged, `long` for the bitrate and `int` for the others, so any native interop that depends on field order is probably unaffected.

Because this is a rename of struct fields, every user has to change together. That covers this dialog, Utils' default-format setup, the main form's list view, the profile copy and the size text boxes, the Transcoder's ffprobe parsing and ffmpeg args, and the tests. The compiler will flag anything I miss. The existing tests that assert on the bitrate field, such as the 0L audio-only case and the "avi 640x480" profile values, should keep passing under the new names and pin down that behaviour is unchanged.